Processing a folder from the advanced options ("Procesar carpeta") does not use what the user currently has set in the ribbon configuration and back-image controls, and a horizontal paper orientation is not applied either. Only PDF creation and preview pick up those settings. The result is that batch output can differ from what the user set and from what a single PDF would produce. Folder processing should use the same current configuration and paper orientation as PDF generation.

Output is generated from the model, `ModeloVista.ProyectoActual`, but the user edits settings in the ribbon control (`Control_ConfiguracionProyecto_Local.Proyecto_Control_Configuracion`) and in the back-image control. `BotonCrearFicheroSalida` copies those settings into the project's `Configuracion` first. When the paper is horizontal, it also swaps `PapelActual.Tamano.X` and `Tamano.Y`. `ProcesarCarpetaToolStripMenuItem_Click` skips that step and calls `Form_Principal_Modelo_Local.ProcesarCarpeta` directly. So the folder run probably works from whatever configuration the model last received, and never from the current ribbon state.

I don't want to copy the same block into a second handler. Instead I move the copy-and-rotate preparation out of `BotonCrearFicheroSalida` into its own private method, `PreparaConfiguracionSalida`. Both entry points call it. `BotonCrearFicheroSalida` keeps its order: prepare the output, then check `SePuedeGenerarFicheroSalida`, then build `ElMazo` from the panels and generate. For folder processing I only add the preparation. Whether it also needs the loading and configuration-error guard, or a deck rebuilt from the panels, is a separate question, and I leave it out of this change.

The edge case I have to check is the orientation swap. It runs every time the preparation runs with horizontal paper. If `PapelActual` is a persistent object and not rebuilt from the configuration on each copy, running PDF generation and then folder processing could rotate it twice. I still need to look at where `PapelActual` comes from. A test should change a ribbon setting and select horizontal paper, then process a folder. The output should reflect both the new setting and the rotated page size, the same as a PDF built from the same state.